The path-animation routine uses a boolean local variable whose name is an offensive word and says nothing about what it does. Give it a respectful name that describes its purpose, and leave the routine's behaviour exactly as it is today.

The routine pops the first two cells off the stack `a` to get the start of the path. It then animates a rectangle between cells and enters a while loop over the rest of the stack. The boolean local starts false before the loop and is set true at the end of each pass. When it is true at the top of an iteration, the previous end `x` becomes the new start `y` and the next cell is popped into `x`. So it is only a "not the first segment" flag. The current name is offensive and hides that role. I'll rename it to `siguiente`, which fits the Spanish comments elsewhere and suggests moving on to the next segment.

I could restructure the loop to get rid of the flag entirely. I won't, because that risks changing the animation order, and the aim is a pure rename. I'll update the declaration, the reset before the loop, the check and the assignment together, so no reference to the old name is left. No test is needed beyond confirming the path animation looks the same as before.